The merge of purchase-order summary rows into consolidated totals is not all-or-nothing. When the user confirms, the inserts, the updates and the final delete of the non-system rows each take effect as soon as they run. If something fails partway through, tblPOSummary is left half-merged: new totals may sit next to rows that were never deleted, so quantities count twice, or rows may already be changed. The whole merge should either complete or leave the table exactly as it was, so a failed run can be retried safely.

Right now, once the user answers Yes, the code reads the source rows, excluding the consolidated ones. For each item and warehouse pair it either inserts a row into tblPOSummary or updates every row matching that pair with summed quantities. At the end it runs a delete of every row whose curPoNo is not 'System_Owned_PO1'. Every one of these statements goes through SqlHelper.ExecuteScalar on the shared Connection.conn, with no transaction, so each commits on its own.

The trouble is that the steps only make sense together. The comments already say so: the update touches every row with the same pair and relies on the delete afterwards to remove the extras. The exclusion of consolidated rows exists so an existing total is not counted twice. If an insert throws halfway through, or the delete fails, the table keeps some new or changed totals alongside the old per-PO rows. A later run then adds the same quantities again. Nothing in the current flow can undo that.

I'll open a dedicated connection from Connection.getDbConn() inside the Yes branch, held by a using declaration. I'll begin a SqlTransaction on it and pass that transaction to each ExecuteScalar call that writes: both insert paths, the update and the final delete. Commit goes right after the delete. If any statement throws, control leaves the block before Commit. The connection is then disposed without a commit, and the uncommitted transaction is rolled back. I won't add an explicit catch-and-rollback; disposal covers it, and whatever error handling surrounds this code keeps working as before. I'll put a short comment at the top of the branch to record that intent.

I could call BeginTransaction on Connection.conn. But that connection is shared. Its open state at this point is not something I want to depend on, and any other command run on it while the transaction is open would have to be enlisted too. A fresh connection whose lifetime matches this block is easier to reason about. It also makes the rollback-on-dispose guarantee hold. SqlHelper already has overloads that take a transaction, so no helper changes are needed, though I should confirm the transaction overload behaves like the connection one I'm replacing. TransactionScope would also work. But it depends on ambient enlistment through the helper, which is less obvious than passing tran explicitly.

Some edge cases need a look. The reads that fill the source data and the summary lookup probably still use the shared connection. If any of them runs after the first write inside the transaction, they could block on locks the transaction holds on tblPOSummary. I need to check where those fills happen relative to the writes and, if needed, move them onto tran as well. The case with no source rows still runs the delete and now commits it, same as before, only inside the transaction. The else branch for a No answer is untouched, and no connection is opened there.

For testing, the main thing to pin down is atomicity. Make a statement fail midway, for example by forcing the delete or a later insert to error, and check that tblPOSummary is byte-for-byte what it was before the run. Also run the normal path and check that the inserts, updates and delete all land, leaving only the consolidated rows. Finally, run with no source rows and confirm the delete still commits and the dialog flow completes without a hang.